The main-menu test opens the Rework 2.Kalite production screen by calling the menu's screen-opening method directly, so it never shows that a user with that permission gets the button or that clicking it sets up the screen. That method is becoming internal to the menu, and the single "Cari Sevk" entry is being split into separate Hal, Market and 2.Kalite entries, so the test no longer matches the menu. The test should open the screen the way an operator does, by clicking the visible menu button, and it should check the renamed shipment entry.

Today the test seeds an operator OPR1 with HAMMADDE, URETIM and RAPORLAR set and SEVKIYAT cleared. It checks the button captions in the menu's panel1 and then calls menu.UretimEkraniAc("2.KALITE", Rework2, true, "REWORK2") to get a frmUretim back. After that it checks the static job settings on frmUretim, closes the screen, and disposes the menu. That call skips the permission filter and the button wiring, so it only proves that the helper works. It does not prove that a permitted user can reach the screen. In frmAnaMenu the helper becomes a private void method, so the test can no longer call it or use a return value. Going through the button is the only way in.

To let the button appear, OPR1 needs the REWORKIKINCIKALITE permission, because that is the key UretimEkle uses for "Rework 2.Kalite". I add that column to OPR1's insert with the value 1 and leave REWORK unset. The existing DoesNotContain("Rework") check then still shows that the plain Rework entry stays hidden while its 2.Kalite sibling is shown. The ESKI user's insert stays as it is.

The menu now has "Cari Sevk Hal", "Cari Sevk Market" and "Cari Sevk 2.Kalite" in place of "Cari Sevk", so checking for the old caption would pass for the wrong reason. I change the assertion to "Cari Sevk Hal". OPR1 has SEVKIYAT set to 0, so it should be missing, as long as those new entries are gated on SEVKIYAT the way the old one was. I still need to look at how the new registration checks permission. Checking the other two captions could be added, but one is enough to keep the check honest.

To open the screen, I call menu.Show() first, because PerformClick on a button in a form that was never shown may do nothing. I take a snapshot of Application.OpenForms.OfType<frmUretim>() before the click and run the click inside TestYardimcilari.Calistir, asserting that no message boxes come up. Then I pick out the single frmUretim that was not open before. This snapshot-and-diff approach matches the MenudenAc helper in the other test file. I do not look up "the" frmUretim by itself, because other tests may leave one open in the same process. The assertions on isemriTipi, evrakTipi, isemriTipiReworkIslemimi, the lblAktifIslem text, and kullanilanBirimNo being 2 all stay the same. Now they show that the button passes the right arguments through.

Because the menu is shown, it should be closed with menu.Close() and not only disposed, so it leaves Application.OpenForms the way a user closing it would. Disposing a visible form also works, but closing it keeps the open-form diff accurate for later tests.

I also change the local Calistir helper to accept params values and pass them to Sorgu. The sele and palette loops then bind the job type as @p0 and no longer join strings into the SQL. This matches how the other test file now calls Sorgu with @p0/@p1, and it keeps values like "2.KALITE" from having to be quoted by hand. The test should pin down three things: the Rework 2.Kalite button is present and opens exactly one new frmUretim with no message boxes, the static settings it sets are right, and the ungranted Rework and Cari Sevk Hal entries are absent.